The crossover link test (SF06) covers only L-to-R grouping: it links L to R, drags the cursor, uses the data table, and runs flat and reset. Nothing checks the opposite grouping, where R follows L after the link dialog's centre choice. A regression there could go unnoticed, with an L change failing to reach the R side in settings or in the device image sent to the unit. The test should also cover R-to-L linking and confirm that an L edit lands on both sides and in the unit's R row.

The existing XOverLinkDragTableFlatAndReset test already sets up the crossover form with FRONT_1 linked L to R. It exercises dragging, the data table, flat and reset, and ends by checking the L high-pass frequency at FRQ_04000_0 in both settings and the combo. After that, the form is still linked. To reach the other grouping, I first press the link button to ungroup. I press it again and answer the ST050_D01 dialog with its centre button, which I expect to choose the R-to-L grouping. I assert settings.Xover_Group equals LR_GRP.GRP_RtoL so the test fails clearly if the button mapping is wrong.

I am extending this test rather than writing a new one because it already has the form, the recorder, settings and image in place, and the unlink-relink path is worth exercising anyway. The first link click is assumed to ungroup without a dialog. I should confirm that, since otherwise that click would raise a prompt before the Answer is primed, because the Answer is set only after the first click.

With the group set, I select FRQ_05000_0 in cCbx_L_HPF_Freq. I check that HpfFc for both L and R of FRONT_1 equals the matching XO_FRQ_PRM value, which pins that an L edit keeps both sides equal under R-to-L. Then I call GetAllFunctionSetting into the image buffer and assert that the byte at 823 + 5 * fl holds the new index. That is the unit's R-row byte, so the edit must reach the device data, not just the in-memory settings. I also update the test's comment so it mentions the added R-to-L step.